Extracting a video's background audio into bg.mp3 is meant to produce an audio-only file, but the current ffmpeg commands ask for a video encode into an MP3 target. Background audio extraction should reliably yield a clean audio track, everywhere bg.mp3 is built.

The command that builds the background track from project.filename_sourcevideo passes -vcodec libx264 while writing to bg.mp3. That asks ffmpeg to encode the video stream with an H.264 encoder into an MP3 file, which the MP3 output probably cannot hold. The likely result is a failed run or wasted encoding work, when all we want is the audio. The intent is clearly audio extraction, since the companion novoice_cmd already handles the video side with -vcodec copy -an.

The right fix is to drop video from the output with -vn rather than choose some other video codec. The other file builds bg.mp3 the same way in several branches: the plain extraction, the trimmed -ss/-to runs from either bg_filename or the source video, and the duration_total case. Each of these needs the same -vn swap, and each keeps its -filter:a volume setting. A test should run onlyaudio_cmd on a source that has both video and audio, then check that bg.mp3 exists and holds exactly one audio stream and no video stream.